On the impound details panel of the main window, many labels and link labels get their text cut off at the bottom. This affects the Tow Information, Vehicle Information, Storage Information, charges and payments captions, and the value labels next to them. It is worse at larger font or DPI settings. Each of these controls is only 16 pixels tall, which is too short for a line of text. In addition, "Mileage Charges" and "Total Payments" hug the right edge while their neighbours start at the left, so the row looks ragged. Every caption and value should show in full, and these two links should line up with the others.

The designer code for the impound section of MainWindow gives most single-line labels and LinkLabels a height of 16. This covers the link captions such as IMPVehicleInformation, IMPStorageInformation, IMPBaseCharge1, IMPStorageRate1, IMPCharges, IMPPayments, IMPBilling and IMPCalculator. It also covers value labels like IMPlblVehicleInfo, IMPlblStorage, IMPlblBaseCharge, IMPlblNetCharge, IMPlblStorageRate, IMPlblTaxCharged, IMPlblTotalPayments, IMPlblTimeWorked and IMPlblDateAbandoned. The same 16 applies to the caption IMPTaxCharged and to IMPlblStorageData. None of these controls sets AutoSize in the lines I'm touching, so the fixed height is what the control keeps. A font that needs more than 16 pixels, or any DPI scaling, clips the descenders or the whole bottom of the line.

My fix is to raise each of these heights to 23 and leave every width alone. Keeping the widths matters because the controls sit in tight columns. Some rows share an X position range, for example 480 and 600 at Y 216 and 240, and changing a width could make neighbours overlap. 23 is the height the WinForms designer uses by default for a single-line control, so it fits one line of the default font with room to spare.

I'm not turning on AutoSize. With AutoSize, long text in IMPlblVehicleInfo (624 wide) or IMPlblStorage (552 wide) would stop wrapping or being clipped to its column and could grow past the panel edge. The value labels get their text at runtime, so their final length isn't known when the form is laid out. A fixed, taller box is the more predictable choice.

Some rows in this section sit 24 pixels apart, for example at Y 216 and 240, and at 120 and 144. A height of 23 fills almost all of that gap and does not overlap the next row, so no Location needs to move. Other rows follow the same 24-pixel spacing: IMPCalculator is at Y 168, and IMPlblTimeWorked and IMPlblDateAbandoned are both at Y 72. I still need to check that nothing sits directly under those at a smaller gap. The same goes for controls in the part of MainWindow defined in the other designer file. There, IMPlblAgencyName at Y 96 and IMPTowInformation at Y 48 need the same height change so the whole panel stays consistent.

The alignment half of the work concerns IMPMileageRate and IMPPayments. Both currently use ContentAlignment.TopRight, so their text lines up with the right edge of the box. IMPPayments is 104 wide and starts at X 248, so "Total Payments" floats away from the left edge where the other captions begin. I'll change both to TopLeft so they start at the left like the rest. IMPlblDateAbandoned keeps TopRight, because its value is meant to sit against the right edge of its column.

There is nothing to unit test here beyond the form building without error. For a check, I'll open the impound panel at 100% and at a higher DPI setting. I'll confirm that link captions and value labels show full descenders, that no row overlaps the one below, that the link areas still respond to clicks, and that "Mileage Charges" and "Total Payments" are left-aligned with their neighbours.